Reading and writing 3D files through the native engine passes the file path as ASCII bytes without a terminating zero, while the engine reads the path up to one. Opening or saving can therefore hit a garbled or wrong path. Paths should reach the engine intact for both reading and writing.

Right now the read branch builds the path with AE.GetBytes(this.inName) and passes ref p[0] to AT.At3d_Read. The save path does the same with this.outName and AT.At3d_Write. The comment even says no terminating zero byte is added. The engine treats that first byte as the start of a C string and scans until it finds a zero. So it reads past the end of the array into whatever memory follows, and the path it sees may have trailing junk. An empty name is worse: the array has no element at p[0] to reference.

The simplest fix is to append "\0" to the string before encoding, at both call sites. This keeps the existing byte-array-and-ref calling pattern. Changing the P/Invoke signature to take a string would mean touching the AT declarations, which probably need a look anyway. Non-ASCII characters still become '?', which is unchanged. A test should load and save a file through a path and check that the engine gets exactly that path. Using an empty name is also worth a test.